The five colour pads in front of the player in the built gameplay scene sit too high. With a centre at y = -0.2 and a height of 0.4, their top face is exactly at y = 0. They should sit a little lower so the playfield looks and behaves as intended when the player slams and bounces on them.

Each pad is built with `Solid<ColorBlock>` in a five-iteration loop. It sits at its column's x, y = -0.2, z = -6, with a 1.2 × 0.4 × 1.2 size and its paint. So the top face lands exactly on y = 0. That flush height probably collides visually or physically with whatever the scene treats as ground level, and it makes the bounce contact sit higher than intended. I lower the centre to -0.3, which puts the top face at -0.1 and keeps the size and depth unchanged. Changing the size would shift the footprint, and moving other objects would touch far more of the scene.

The rest of the pad setup stays as it is: `originalMaterial`, `originalColor` and the per-pad splat tone. Anything that assumes the pad top is at 0 still needs a look. The new effects and run tests load this scene. A test should pin down that a slam makes the player drop below 0.5 and then rebound above 1.5 on the pad, with the pulse launched from the same column.